Removing a process's parameter values leaves stale entries behind. When a parameter path set holds values of more than one type, only one typed cache is cleared for each key. The others keep serving removed values. Every typed cache should be cleared when parameters are removed.

RemoveParameterValues takes the path set for the process. For each path it builds the absolute key and removes it from _persistentStore. It then walks _parameterValuesLocalStores and stops at the first store whose Remove returns true. The doc comment gives the reason: a key is assumed to live in exactly one typed store. That assumption fails when a path set carries values of several types, because the same key is then cached in each matching store. The early break leaves copies in every later store, and a later read probably returns a value the caller believes is gone.

The fix is to call Remove on every store and ignore the return value. Removing a key a store lacks is presumably harmless, so I don't need to check which store holds it first. The extra cost is one Remove per store per key, and that is small. I'll update the summary comment to describe the new behaviour. A test should set values of two different types under one path, call RemoveParameterValues, and assert that neither typed cache still returns a value for that path.